Value gives wrong answers in several cases. Two negatives at different powers compare wrongly, so -1000 (-1 at power 1) counts as at least -500. Equal amounts stored at different powers are not equal. A zero left by subtraction can keep a high power. Dividing by zero gives a non-finite result. Converting a BigValue under a comma-decimal culture such as de-DE should still read "1234.5" as 1234.5. All of these need fixing and pinning down with tests.

Right now `>=` and `>` align the lower-power side by dividing it by 1000 one step at a time, and they return early as soon as one mantissa already beats the other. That early return only holds when the divided side is not negative. For -1 at power 1 against -500 at power 0, `-1 >= -500` is true, so -1000 ends up counted as at least -500. I'll have both operators handle the both-negative case by negating and swapping the operands, so the existing positive logic does the work. I'll also fix the strictness of the last step, which has `>=` and `>` backwards. `Equals` currently starts by comparing raw mantissas and never normalizes, so 1 at power 1 and 1000 at power 0 differ. It should normalize both sides and compare mantissa and power. `GetHashCode` then has to hash the normalized mantissa so it agrees with equality.

Normalize should send a zero mantissa to power 0. A zero left at power 3 after `5,3 - 5,3` probably drops a small addend like 7 during alignment. Division should return `default(Value)` when the divisor's mantissa is zero. The tests should check the negative comparisons both ways, equality across powers, that zero plus 7 gives 7, and division by zero. They should also check `Value.Trans(new BigValue("1234.5"))` under de-DE, restoring the culture in a finally block. Whether Trans parses with the current culture still needs a look.